The rest of the program refers to the single-integer and integer-pair event-argument classes by the names DL and CL, but this file still declares them as IntEventArgs and IntPairEventArgs, so those references do not resolve. The classes should carry the names callers use and stay open to members added elsewhere.

Today IntEventArgs wraps one private int and IntPairEventArgs wraps a private first and second, each set by its constructor. Both are sealed, so I can't bridge the names with a subclass, and a using-alias would only help one file at a time. I'll rename them in place to DL and CL and make both partial. That lets a companion file add readable-named members, the same way the new bridging file does for W, C, S and T. The fields, the constructor parameters and their order stay as they are. I'm also dropping the using A.Y directive. Probably nothing here needs it anymore, or its names could clash with the short ones, but that still needs a check.

Every site that constructs or handles the old names has to move to DL and CL. That includes delegate and handler signatures. AC already has a static method named DL, so I'll confirm no call site becomes ambiguous. A test should build DL with a value and see it come back unchanged, build CL and see first and second keep their order, and confirm nothing still names IntEventArgs or IntPairEventArgs.